Nothing in the test suite checks what happens when the player dies in a dungeon. Cover the whole flow. The revive prompt should appear and offer the rewarded-ad revive to an unpaid player. Declining should show the game-over result screen, with its buttons labelled and the HUD gone. Choosing retry should restart the dungeon at floor 1 with full HP. A game over must not leave a suspend save that could later be resumed.

The tests in this class already start a cave from a fresh save and a fixed seed, then drive the game through script commands such as "wait", "show" and "click". No test covers death yet. For this one I set GameManager.parameter.hp to 1 and warp every Enemy to a point 16 units from the player. Then I wait in batches of 30 until GameManager.Instance.isGameOver turns true, capped at 20 rounds so a death that never happens fails the test instead of hanging. The result screen's buttons are still unlabelled in the host canvas setup. Their texts need the same per-id label wiring the continue panel's texts already use, or the screen dump can't show "もう一度挑戦".

The test checks the continue message and the "広告を見て復活" button text. An unpaid player should get the ad wording, not the paid option. Clicking ButtonYes should record exactly one "PlayerRelive" entry in AndroidJavaObject.rewardVideosShown, and no Suspend.json should be written, because a game over must not be resumable. Clicking ButtonNo and waiting should bring up "ゲームオーバー" with the HUD no longer in the canvas dump. Clicking Result/ButtonRetry should put us back on floor 1 at maxHP with isGameOver cleared. Going through the real buttons rather than calling the handlers directly means the wiring gets exercised as well.